Calls into the runtime system unit use opaque names such as caz and byd. This is seen in the directory-browse callback and in many other VCL units. A reader cannot tell that one is a string comparison and the other loads a resource string. The runtime helpers should be exposed and called under their familiar, descriptive names across the code base, so the code can be read and maintained. Behaviour must not change.

In the browse-dialog callback, the initialisation branch compares FDirectory against the empty string with Elrevia.Delphi.System.Unit.caz. The validation-failure branch for uMsg 4 or 3 fetches the SInvalidPath message through byd, using typeof(Consts.Unit) and a resource key. From the usage, caz probably compares two strings and returns zero when they are equal, and byd probably looks up a resource string. The same helpers appear throughout the VCL units, alongside cbl (copy), bzm (get current dir), bzq (class of) and the bft/ben pair in another unit. So I'm renaming them to WStrCmp, LoadResString, Copy, GetDir and ClassOf rather than adding wrappers or comments at each call site. Wrappers would leave two names for one routine, and comments drift.

In this file only the two call sites change. Arguments and the != 0 test stay exactly as they are. Every other caller across the project has to be updated in the same step or the build breaks. That includes comments that mention the old names, like the replace-all comment in StdActns. A test should confirm that an empty FDirectory still skips the selection message and that the invalid-path dialog still shows the formatted SInvalidPath text.